Function-like #define macros expand wrongly when a parameter name also occurs inside a longer identifier in the macro body. With a macro such as one taking w whose body is "w * width", the argument is pasted into "width" as well as into the real parameter, so the result no longer parses as intended. Macro parameters should be replaced only where they stand as whole identifiers, and the parser test should cover this case, including an argument written in quotes, so that macro expansion stays dependable for script authors.

When the preprocessor expands a function-like macro, it takes the VALUE group of the definition, strips line continuations, and then, for each parameter, calls a plain string Replace of the parameter name with the matching input. That is substring replacement. For a body like "w * width", the w inside width is replaced too, so the body turns into the argument, times the argument followed by "idth". The existing TWICE(x) test never shows this because its body has no other identifier containing x.

I want the match restricted to whole identifiers. A regular expression with \b on both sides of the parameter name does that, and it fits how the code already works: one pass per parameter, in order. I would pass the replacement as a MatchEvaluator that returns inputs[j] rather than as a replacement string. That way any $ characters in an argument are inserted literally and not read as group references. Parameter names are identifiers, so they should not contain regex metacharacters, but I should still check that the macro regex really limits them to identifier characters. The same sequential approach also keeps an existing weakness: if an argument contains the name of a later parameter, the later pass will rewrite it. I am not fixing that here, but I should keep it in mind.

For the test, I will add a second define, AREA(w) w * width, right after TWICE, and add a use of it, r = AREA('2'), at the end of the statement line. The expected tree is "(= r (* 2 width))". That proves width survives and the quoted argument turns into the literal 2. Because the new define adds one line above the first statement, the assertion on the first statement's Line moves from 8 to 9. The index used for the functionName check (child 14) stays valid, since the new statement is appended at the end.

The test should pin down three things: substitution happens only at word boundaries, the quoted argument is carried through unchanged, and line numbers stay correct after macro lines. The ID2index check can keep its current list. width will probably become an ID as well, but the test does not need to assert that.